The selection-file test for the update run only covers cards 01-002-0001 through 01-002-0003. That range never reaches parcels the selection file should skip, so a run that wrongly writes to them would still pass. Widen the run so it includes 01-003-0010 and 01-003-0012, which are assessed under the selfil's 200,000 limit, and confirm their base records come through unchanged.

Today the test sets byte 420 of U011NS70.USR to 2, which makes selfil 2 current (read/write, cards 1 and 3). It then starts the form with the range 01-002-0001 to 01-002-0003. It pauses, checks that no message says "failed", and reads the values written into 01-002-0001. Every card in that range is probably one the selfil accepts, so the test shows only that included parcels get written. It never shows that parcels the selfil rejects are left alone. The comment for the new check says 01-003-0010 and 01-003-0012 lie in the range but are assessed under the selfil's 200,000, so they are the cases worth pinning.

I extend the end of the range to 01-003-0012. I take both parcels' records through BaseRecord before Button_Start_Click and again after the pause, then assert the two byte arrays are equal. I compare whole records rather than only the land and building doubles at offsets 96 and 104, which the test already reads for 01-002-0001. That way any stray write to an excluded card shows up. The existing assertions on 01-002-0001 stay as they are. The widened range may change how many dialogs the run raises, so the queued OK and Yes answers still need a look.